Retrieving a held order or a table's order in the counter module can crash or leave the loading indicator stuck. This happens when the lookup throws an exception, or when the server reports success but returns no data. Both cases should be handled gracefully: log the failure, close the loading state and tell the cashier.

On the background thread, the table-opening path calls `_cateringBll.GetGuandanmModelByTableId`. It passes `OperateWithoutListId` when a held order id is set, and the table id otherwise. Nothing guards that call. If it throws, the thread dies before the dispatcher block that closes `loading` ever runs, so the spinner stays up and the cashier gets no message. In the earlier branch, a successful result is assumed to carry `result.Data`. The code immediately reads `withOutList.sv_catering_grade` from it, so a null payload throws a NullReferenceException.

I'll wrap the lookup in a try/catch. On failure it logs through `AppLogger.Error`, then on the dispatcher closes `loading` and shows a short "取单时，程序发生错误" prompt, returning early. If the user has already cancelled (`loading.IsCancel`), it leaves the UI alone, matching what the existing dispatcher block probably does. In the other spot I'll narrow the `else` to require non-null `result.Data`. A test should cover a throwing lookup and a null-data success response, and check that no exception escapes in either case. For the throwing lookup it should also check that loading closes.